The console mode of the hub is untested: there is nothing checking that starting it with the console argument serves on the configured port until Enter is pressed, and then stops. A test should cover this without clashing with ports used by other tests or a running hub.

StartHub in TestSupport does two jobs at once. It writes free ports for Port, HubConfigurationServerPort and RelayPort, plus IsSecure, into the settings. Then it builds a ServiceManager and starts it. A console-mode test can't use it, because there the hub is started by Program.StartServiceManager with Program.ConsoleArgument. Starting a second ServiceManager from the helper would collide with that one. I'll split the port setup into its own public UseFreePorts(secure) and have StartHub call it first. StartHub's behaviour stays as it is, so no current caller has to change.

The new test calls UseFreePorts and reads Port back through Setting. It swaps Console.In for a reader whose ReadLine blocks until the test presses Enter. The program runs on a Task. The test waits until the port answers, presses Enter, and checks that the run ends within ten seconds and the port stops answering. That pins down both the startup and the shutdown path.